In the notice list, tapping a notice's download/view icon can go wrong in two ways. Notices whose file URL comes back null are treated as having an attachment and get a download icon. The loading popup is also dismissed before the download and viewing step has finished. It should stay up until that work ends, close on every path, and notices without a file should show no icon.

When the list loads, imgsrcDownload is cleared only when noticefileurl equals the empty string. A null URL therefore gets "downloads.png", and tapping that icon leads to a Substring on null. Checking with string.IsNullOrEmpty covers both cases. In the tap handler, loadingPage is removed right after ISaveAndLoad.View returns and before the "Not exist" branch runs, so that branch works while no loading indicator is visible. Some of its inner paths already call RemovePopupPageAsync(loadingPage) themselves, which probably means the popup is removed twice.

I'll drop the early removal and remove the popup once per path instead. That means adding an else for the case where the file already exists, and an else on the outer condition so a tap that skips the work also closes the popup. I'm keeping the existing inner removals rather than moving to a single finally block, because the catch probably deals with the popup on its own and I don't want to touch its behaviour. The same handler pattern exists in the sibling notice pages and needs the same fix there. A test should check that a null URL gives no icon and that the popup count goes back to zero on every branch.